The test helper that starts the menu in a separate process and clicks an item named on the command line only finds items in the main menu strip. The update items, and buttons, cannot be driven this way. The child process should be able to click any menu item or button by its name, so that update flows can be tested end to end.

Today the child-process entry point hooks menu.Shown and calls MainMenuStrip.Items.Find(args(1), True)(0).PerformClick(). That only searches the main menu strip's ToolStripItem tree. An item that lives elsewhere, such as a button or an item on another strip, is never found. The (0) then fails on an empty result. The upcoming update tests pass names like tsmUpdateRecent and tsmUpdateTotaal to StartKind and expect silentupdate.exe to be launched, so the lookup has to reach those items too.

MenuTests already has a private Klik that finds the designer-generated property by name through reflection and calls PerformClick, which works for items and buttons alike. I move it into Hulp as a public helper, use it in the Shown handler, and delete the copy in MenuTests so both paths share one lookup. I search NonPublic plus Instance, since the designer fields are probably Friend. I still need to check that Hulp imports System.Reflection. An unknown name now fails with a null reference, not an index error, which is fine for a test. The tests should pin down that both update items, started in a child process, write the expected silentupdate.exe line.